Choosing a controller and plugin whose stored profile has pages but no parameter mappings on any of them should still start the session and reach "Press Enter to stop.". Today it does not get that far, so such profiles are unusable.

The session runner's SourceGridDescription only returns "unknown" when ProfilePages is null or empty. A profile that has a page, like one named "Empty" with no mappings, gets past that guard. The method then filters out the pages with no mappings and calls Max on what is left. Here nothing is left, so Max throws on an empty sequence and the session probably never starts. I'll widen the guard so the method returns "unknown" unless at least one page has mappings. I'll also fix the comment so it says why Max is now safe. I prefer that to special-casing Max with DefaultIfEmpty, because "unknown" is already the answer for "no source grid to describe".

The test registers a controller and plugin and stores a Garrotia profile with one empty page. It starts the controller stub, chooses that controller and plugin, and waits for "Press Enter to stop.". MappingService gets null-profile hardening alongside this, but that is covered by its own tests.